The setup wizard steps no longer compile against the current shared library. The bare `Common.RunningOnLinux` checks in the player, converter, URL-resolver and download-helper steps do not bind cleanly any more. The ScChrom download call also passes named arguments that `ScChrom_Resolver_Settings.DownloadAndInstall` no longer accepts. The wizard needs to build again and keep its current behaviour. Linux detection should still hide ScChrom, widen the helpers and skip download URLs, and the ScChrom install should still honour cancellation and report progress. Until this is fixed, nothing that includes the wizard can ship.

This step uses `Common.RunningOnLinux` in several places. It adjusts the PhantomJS helper size and executable names, hides `sh_scchrom`, gates the question raised through `Invoke` when the form is not TopMost, leaves `sh_PhantomJS.DownloadURL` null, and handles the post-move step for Youtube_DL. Elsewhere in the project, `LansaRio.Common` is now pulled in with `using static`, so it is probably a static class now rather than a namespace. With `using LansaRio;` and possibly other namespaces in scope, the short name `Common` probably no longer resolves on its own. The converter step also drops `using LansaRio.Network`, which suggests that this is where a clash could come from, though that still needs a look.

I will write out `LansaRio.Common.RunningOnLinux` in full at every use. I could add `using static LansaRio.Common` and call `RunningOnLinux` bare, as another file does. But in these wizard steps a bare `RunningOnLinux` reads like a local member, and full qualification cannot collide with anything brought in by the `using` directives later. The sibling steps (converter, player, and the download helper) need the same edit so the wizard builds as a whole. That includes `LansaRio.Common.CopyDirectory` in the converter.

The ScChrom call is a separate break. `DownloadAndInstall` now names its parameters `args` and `cancelationToken` instead of `ignoreSettings` and `ct`. I keep the same values: null for the first argument, the existing `ct`, and `progressChanged`. I also keep the existing handling, where a non-null result goes to `errorOccured`. I keep named arguments rather than switching to positional ones, so a future reorder of the signature still binds each value to the right parameter instead of silently to the wrong one. The resolver plugin also moves from `Url` and `ResolvedUrl` to `URL` and `ResolvedURL`, which is part of the same library catch-up.

None of this should change behaviour. Each condition keeps the same branches and only the qualifier changes. The check is that the solution builds. On Linux, ScChrom should stay hidden and the helpers should be widened and made 15 pixels taller. On Windows, the download URLs should still be set and the ScChrom install should still stop when `ct` is cancelled.